Camera drag breaks whenever the scene has no EventSystem. Holding the camera-drag key and moving the mouse should still pan the camera, because some scenes and test setups run without one. Today the drag code looks up the current event system and fails when it is missing.

When the camera-drag key is held, both RTSCameraController and ExtendedInput's HasDrag compare the distance the mouse has moved since it went down against EventSystem.current.pixelDragThreshold. If the EventSystem object has been destroyed, or the scene never had one, EventSystem.current is null and that read fails. So the camera never pans. I will treat a missing event system as a threshold of 0 in both places. Any movement then counts as a drag, and scenes that do have an EventSystem behave as before. The two call sites must change together, or one of them still breaks without an event system.

The existing test in MiscTests already drags the view to x≈4. I will extend it to destroy EventSystem.current's gameObject and press the CameraDrag key. After one step, I move the mouse to (0, Screen.height/2) and step again, then release the key and run the scene for 2 seconds. The view should land near 4.5, since a screen's width is half a unit here.